The network client code has names that no longer say what things are. In the client bootstrap, the message router is called MessageRouter2, a numbered name that means nothing. The injected CommandFactory is stored and exposed as TaskRunner, but it builds commands and does not run tasks. Related classes have the same kind of drift in field names, casing and property names. I want the names to match what the objects are, so the connection setup reads plainly and the next person is not misled. Behaviour must not change.

NetworkClientBootstrap keeps a CommandFactory in a field called _taskRunner and exposes it through an injected property called TaskRunner. It uses that property to build and execute ConnectionTask when _client.isConnected is false, and it passes the factory to Initialise on MachineCommandBinder. The router it creates when the connection comes up is a MessageRouter2, whose class summary says it hands each message arriving at the client to the handler registered for its type. Neither name describes the object. MachineCommandBinder has its own odd name for the same factory, _intentMachineProvider.

I'll rename the field and property to _commandFactory and CommandFactory, matching the type. I'll rename MessageRouter2 to ClientMessageRouter, its constructor and file included, since it is bound to a NetworkClient. One alternative is to leave the property name alone and only fix the backing field. That would keep a misleading public-facing name, and the property is only reached through injection and internally, so renaming it is cheap. In MachineCommandBinder, _intentMachineProvider becomes _commandFactory. While I'm here I'll do the matching cleanups nearby: PascalCase property names in ValidateGameGuidCommand, and PascalCase setup methods in NetworkEventBinder. NetworkEventBinder also needs its dispatcher field typed and built as INetworkEventDispatcher rather than NetworkEventDispatcher2. That goes past a pure rename, because the container must resolve the interface, so that binding needs a check.

Ordering must stay exactly as it is. RegisterNetworkSystem and Initialise still run before OnConnectedToServer is broadcast. The three OnMachineSpawned commands and the ConnectionTask/DisconnectFromLobbyCommand registrations keep their order, and each still gets its own instance. A test should confirm that injection fills the renamed CommandFactory property. It should also check that the not-connected path still executes ConnectionTask, and that the listener order seen on connect is unchanged. I still need to search for other references to MessageRouter2, TaskRunner and NetworkEventDispatcher2.